The form-driven action controllers abbreviate the matched form as `fo`, and the workflow controllers use `ti` and a flag called `isTestMode` that actually means designer mode. These names are cryptic or misleading. The code should read clearly, with behaviour unchanged.

In this controller, OnActivated looks up the first FormObject whose GetName() matches View.ObjectTypeInfo.Name. If one is found, it sets SaveAndCloseAction and SaveAndNewAction on WinModificationsController to IsVisible(fo.FormType) under the empty-string key. The only problem is the abbreviation `fo`. I rename it to `form` in its declaration, the null check and both IsVisible calls. The lookup, the key and the else branch stay exactly as they are. The existing comment says both actions share that key so a later write replaces the earlier one, and it still holds.

The same `fo` pattern appears in the clone, delete and new-object controllers, so they get the same rename. The workflow controllers get `typeInfo` instead of `ti`. Their `isTestMode` becomes `isDesignerMode`, because after the brander.xml check it means designer mode, not test mode. Nothing observable should change. A quick test that the action's Active state for a configured form type matches IsVisible should pass unchanged.